When coop is switched on in one of the built scenes, the second player has no squire to control. The persistent input root that the scenes create carries no avatar prefab for its coop activator. There are also two separate copies of the input root setup. If a stage scene happens to be loaded first, its input root lacks the "Key in use. Replace?" confirmation that the main screen's input root has. I want every scene to end up with the same single input root, and I want that root to come with a working second-player squire that flies, shoots, collects and can be hit.

Today `StageScene.Root` checks for an object tagged "InputRoot". If none exists, it builds one with `CoopActivator` and `ControllerAssigner`, wires `_coopActivator`, and marks it `DontDestroyOnLoad`. `MainScreen` does almost the same thing in its own block, but it also adds `InputMapperConfirmation` with a confirm menu. Neither copy ever assigns `CoopAvatarPrefab`. So the first scene that loads decides what the input root looks like. Whichever scene that is, enabling coop has no prefab to spawn.

The cause is the duplication plus the missing prefab. I'm moving the input root setup out of `MainScreen`'s build code into an internal `MainScreen.InputRoot()`, which returns early when a tagged root already exists. `StageScene.Root` will call that helper first, before building its own Root. That keeps the ordering the old comment cared about: the `ControllerAssigner` exists before the `InputListener` asks it for players. I considered adding the prefab to both existing blocks, but that would keep two drifting copies. The stage one has already drifted by missing the confirmation component.

The avatar prefab itself belongs in `StageScene`, next to the knight's weapon. It needs a projectile built exactly like the Crossbuster shot. So I'm pulling the shot construction into a small `Shot(name)` helper: a sprite tagged "Projectile" with a `Rigidbody2D`, a 0.5 by 0.3 `BoxCollider2D` and `GryphonKnight.Projectile`, returned as a prefab. The Crossbuster weapon and the new `CoopAvatar()` builder will both use it.

The avatar is a sprite tagged "PlayerBounds". It carries `Rigidbody2D`, `BoxCollider2D`, `Squire`, `CoopAvatar`, `CoopAnimator` and `CoopConditions`. The `Squire` gets power levels 2, 5 and 9 and `IsCoopSquire` set. `CoopAvatar` gets a blank UI sprite and its `projectile` from `Shot("CoopProjectile")`. A child "HurtBox" with its own `BoxCollider2D`, tagged "Player", lets enemies reach the avatar through the hurt box's parent. `MainScreen.InputRoot()` then assigns this prefab to `CoopActivator.CoopAvatarPrefab`.

Edge cases: the input root outlives scene loads, so the avatar prefab is built once with the root and not again per scene. The early return stays a plain tag lookup, so loading the main screen after a stage, or the reverse, still leaves a single root. A stage scene that loads first now also gets `InputMapperConfirmation`. That means it now builds the confirm menu, which is probably harmless but worth a glance in a stage-only load. The component order on the root changes to `ControllerAssigner` first, matching `MainScreen`. I don't expect that to matter, but the `_coopActivator` wiring still has to happen before `Start`.

A test should pin down a few things. After building a stage scene with no root present, exactly one "InputRoot" exists. Its `CoopActivator.CoopAvatarPrefab` is non-null, its `Squire` is marked as the coop squire, and it has a child tagged "Player". After a second scene is built, there is still only one root and it carries the same prefab. Enabling coop should then spawn an avatar that has a projectile.